The WeChat meeting registration page has two problems. When a member's name, mobile or company name contains a quote, backslash or line break, the success response after registering breaks and the page cannot read it. Also, every default page load overwrites the visitor's session WXID with a fixed placeholder value, so real WeChat identities get lost.

In the default branch of the page-load switch, the code sets HttpContext.Current.Session["WXID"] to "10000000000" before calling FromInit(ResourceId). That looks like a debugging leftover: it replaces whatever WXID the visitor's session already holds, so later steps probably see the placeholder and not the real identity. I will delete that assignment and leave the FromInit call as it is. Anything that depended on the fixed value being present, such as local testing without WeChat, probably needs a look.

The register success path builds a JavaScript object literal by hand. It drops MemberName, Mobile and EntName straight into double-quoted strings, so any quote, backslash or newline in those values ends the string early and the client cannot parse the reply. I will wrap those three in HttpUtility.JavaScriptStringEncode. That fixes these fields without rewriting the response format the client already expects, which switching to a JSON serializer would do. RegisterID, QRCodeImageName and MeetSite stay as they are. A test should register a name containing a double quote and a backslash, then check that the response parses and gives back the original text.